A task manager stops its whole run as soon as any task ends in error, even when someone has subscribed to that task's completion and is ready to deal with the failure. So a failed resource download halts everything queued after it, and the app does not go on. A subscriber should own the outcome of the tasks it subscribed to, errors included: the run should continue past them. Tasks nobody subscribed to should still stop the run as they do now. This should hold after managers are combined with + and for tasks brought in by a selection step.

Right now the run copies `_tasks` into a queue and steps through each task. A `SelectTask` splices in the tasks of the manager its `selector` returns. Every other task is driven until it finishes. If its `State` is `TaskState.Error`, the manager takes on `Error`, copies the task's `Exception`, and stops. `Subscribe` only hooks the action onto `OnTaskComplete` for each task present at that moment. The run never learns about that, so a subscribed task that fails still ends the run. That is why a failed download cannot be retried later while the rest carries on.

I'll have the manager remember which tasks were subscribed, in a set of `Task` alongside `_tasks`. `Subscribe` fills it for exactly the tasks it hooks. The error check then skips tasks in that set. I prefer this to catching errors inside the subscriber's action or flagging the task itself. The decision belongs to the manager's run loop, and the same `Task` object may sit in more than one manager. The set probably compares by reference, since I don't expect `Task` to override equality.

Subscription has to follow the tasks wherever they go. Both `+` operators build a fresh manager and copy `_tasks`, so they must union in the subscribed sets of their operands as well. Otherwise a manager built with `+` would quietly lose the behaviour. Inside the run I take a local copy of the set. When a `SelectTask` produces a manager, I add that manager's subscribed tasks to the copy, so selection doesn't change the manager's own set. One edge case remains. `Subscribe` covers only tasks already added, so a task added later still stops the run on error, and the class summary should say what subscribing means for errors. When a subscribed task fails, the manager records no `Exception`; the subscriber sees it through the task it receives.

A test should pin down four things. A subscribed task that errors lets the later tasks run, and the manager does not end in `Error`. An unsubscribed failing task still stops the run with the manager in `Error`. Both hold for a manager combined with `+` and for tasks spliced in by a selection. At app level, a failed download should be fetched again on the next attempt while the app keeps working.